When the loading screen finishes, the tween that fills the second half of the progress bar is not actually stopped. It keeps running and overwrites the bar after it has been set to full. Finishing the loading screen should reliably stop that animation and leave the progress at 1.

In HandleSceneActivation I reset ActivateProgress to 0 and start a DOTween that drives it to 1 over 5, mapping it onto 0.5–1.0 via SetLoadingProgress in OnUpdate. FinishLoadingScreen then calls DOTween.Kill(ActivateProgress, false) to stop it. ActivateProgress is a float, so that call boxes a fresh value. It can never match a tween's target, and this getter/setter tween was never given a target anyway. The kill probably does nothing. The tween keeps updating and can push the bar back below the 1.0 that FinishLoadingScreen sets.

The fix is to give the tween an identity. I will mark it with SetTarget(this) and kill by this. I could cache the Tweener in a field instead. Using the controller as target keeps the change small, and any other tweens later targeted at this controller would also be stopped, which suits a teardown method. I pass false so the tween is not completed on kill, since SetLoadingProgress(1.0f) follows right away. A test should finish the screen while the tween is mid-way and confirm the progress stays at 1 on later frames.